Several lobby screens have no tests that check what each row and label actually shows. When an item set goes on sale, it should appear as its own row next to the VIP offer, with its own price and a timer, and tapping it should open its box. The gold, coin, cash and league point shops should each list their tiers with correct prices, and the top bar should show gold and cash. The second box kind, the Hall of Fame episode locks, ranker scores and the post box title also need checking. Without tests, a shared or stale label can go unnoticed.

The existing lobby tests start a run with the `Lobby` helper, tap handlers by name through `run.Tap`, find popups with `Shown<T>`, and end with `NoException(log)`. They open the lobby screens but say little about what individual rows and labels contain. That is the gap I want to close. When one label is wired to the wrong field, or a list row reuses another row's component, the screen still opens without an exception, so only content assertions would catch it.

For the item set sale, I set `ItemSet_On` to 1, `ItemSet_Class` to 0, and an end time five hours ahead in the "yyyyMMddHHmmss" form the game stores. Then I open `Popup_WalletRecommand` and let 60 frames run so the list fills and the timer ticks. The test should pin down the following. There are exactly two rows. Row 1 is `LIC_ItemSet` itself. The consumable set stays hidden. The VIP and item set price labels match `GetLocalizedPrice(7)` and `GetLocalizedPrice(9)` respectively, which shows each label is its own. Tapping row 1 opens `MessageBox_WalletRecommand`. For the timer I use a pattern that accepts 04 or 05 hours, because a little time passes between setup and the check. Matching a fixed string would be flaky.

For the shops, I seed gold to 1234 and cash to 150, and set the earning records to match. I expect the top bar to read "1,234" and "150". The gold shop should have six tiers, priced "100" first and "3,000" last. Tapping row 0 should give a `MessageBox_Purchase` that shows only the cash price, "100". The coin shop is the reverse case: row 0's box shows only the gold price, "10", with the cash label hidden. I hide the first box and run a couple of frames before opening the next shop, so the reused box does not carry state between taps. For the cash shop, row 5's price should equal `GetLocalizedPrice(5)`. The league point shop only needs its six tiers.

For the second box kind, I tap row 1 in `Popup_PurchaseBox`. The left list should still hold two entries, and the name should match the "BoxName1" localization. I compare ignoring case because the label may change case for display. I take the expected single price from `PriceData.SetPriceOfPurchaseBox`, formatted "N0", using gold when it is positive and cash otherwise. The ten-box price should differ from the single price, and the reward list length should follow `CVBox.GetListBoxReward(1)` rather than box 0's. I also check box 0's reward count before the tap, so a list that never refreshes would fail.

For the Hall of Fame, I start at stage 0 with `NextEpisode` set to 1 and tap open `Popup_RankEpisode`. The first episode's `PS_Locked` should be off and the second's on. This catches a lock flag shared across rows.

The same idea extends to other test files. In the league board test, each `LIC_Ranker` row should show its own score, "300" for the first and "200" for the third. The post box test should check that `UT_PopupTitle` matches the "Popup_PostBox" localization, again ignoring case. Some screens may show wrong content right now. If so, these tests will point to the specific label or row, and I will fix that wiring rather than loosen the assertions.